The schema-reading code that pulls primary keys and foreign-key relations from SQL Server, and the FormatTablePositions layout routine, use local names that hide what they do. Examples are infoCommandRel, infoCommandRel2, reader3, dictTest, constantIDOrd, testLevelTables, and _levelTables, whose leading underscore reads like a field. Anyone working on these already tricky blocks has to trace each variable to learn its role. I want the locals renamed to say what they hold, with the comments that mention them updated to match. Behaviour, queries and layout output must stay exactly as they are.

The key-reading part of the method builds one prepared command. It joins sysobjects, sysindexes, sysindexkeys and syscolumns on a @tableid parameter. It then runs that command once for each DataTable to read the key columns of constraints on that table. The variable is called infoCommandRel, which suggests relations, but it only reads key columns. A second command, infoCommandRel2, is used twice. First it lists "F" constraints between the dataset's tables. Then its CommandText is swapped for a sysreferences lookup over the collected constraint ids. Both runs read through one variable, reader3. The loop over the foreign-key hashtable uses an enumerator named dictTest. The ordinal for "constid" is stored in constantIDOrd, which is simply a misspelling of constraint.

I will rename these to match their roles. infoCommandRel becomes keyColumnsCommand. infoCommandRel2 becomes fkCommand, reader3 becomes fkReader, dictTest becomes fkEnumerator, and constantIDOrd becomes constraintIDOrd. I considered giving each of the two foreign-key queries its own command and reader, since they do different jobs. That would change how many commands are created and disposed, and it would turn a rename into a restructuring. So I keep the single command and reader and only give them names that cover both uses.

The reuse needs care, because the rename must not disturb it. The second query text is assigned fresh, so its own @inlist placeholder is still there when Replace runs. fkReader has to be closed before the command runs again, and the existing Close calls do this. Every reference must move together, including the Dispose calls: keyColumnsCommand after the per-table loop, and fkCommand at the end of the relations block. A missed reference here would probably still compile if the old name appeared in another scope. So I want the old identifiers gone entirely, not just mostly replaced.

In FormatTablePositions, _levelTables holds the tables on the current level of the breadth-first walk, and testLevelTables holds every table placed so far. The underscore on a local is misleading, and "test" says nothing about the list's purpose. I will rename them to levelTables and placedTables. The comment explaining that this list stops the walk from looping on cycles names testLevelTables directly, so it must change too. The conditions keep their current form: a table is added only if it is reachable from the current level, not yet placed, and not already queued in nextLevelTables. The do-while still ends when levelTables is empty.

All of these are locals, so no other file should need changes, and public signatures stay the same. The SQL text is untouched, the invariant-culture formatting of ids is untouched, and the existing comments about TableID and duplicate constraint names stay as they are, because this pass does not touch logic.

A test should show that nothing observable moves. Reading a schema with composite primary keys and several foreign keys, including a composite one, should give the same primary keys on each DataTable. It should give the same _foreignKeysInfo entries and the same parent and child table names. A database with no foreign keys between the chosen tables should still skip the second query. For layout, a graph with a cycle and a disconnected table should give the same visiting order and still leave the disconnected table unvisited. A clean build with no remaining references to the old names is the other check.